The face-pick tool refers to selection-mode and mesh-type names that no longer match the names used elsewhere in the tools. The tools need to build again, and picking a face in face selection mode needs to apply the pending edit.

Today, after a point pick sets SelectedFaceIndex, the tool calls ApplyPendingEdit only when CurrentSelectionMode is SelectionMode.Solid. For a face pick that is the wrong gate. The gate that makes sense is face mode, which the other commands now set as SelectionMode.Face. ApplyToOriginal checks for ClayMeshType.Quadrilateral. It then maps the picked base face to a contiguous block of 1 << SmoothLevel*2 faces, starting at SelectedFaceIndex * blockSize. The related files now use Object, Face, Edge, Vertex and RhinoMesh. The old names here are probably out of step with the kernel enums.

I could add aliases to the enums, but that keeps two spellings alive. It is cleaner to align this call site with the names the rest of the project already uses. The return value stays as it is: a pick with no face hit still returns false and applies nothing. Other files that still use old names need a look. A test should check two things. In Face mode, a point pick on a face applies the edit. On an AllQuads clay at a given smooth level, the selected elements are exactly blockSize consecutive indices.